Server responses in the coupon panel, and elsewhere in the client, are checked for success by comparing the result code to a bare literal 0. The success check should use the named server result code for success so its meaning is clear and consistent across the client.

In DDCouponPanel the handler parses json["result_code"] into resultCode. It grants nothing unless that value equals 0: once when the coupon response first arrives, and again after the save request, before the reward is applied. The code already casts result codes to ServerCodeTypes when it reports errors, as DDMainScene does with DDNetworkManager.ShowServerErrorCode. The success checks, though, still use a raw 0. That hides the intent and could drift from the enum. I'll compare against (int)ServerCodeTypes.SUCESS instead, keeping the enum member's existing spelling. This assumes that member's value is 0, which I should confirm so behaviour stays identical.

Other call sites need the same treatment, including the attendance check in DDAttendanceManager, whose comment still says "result code 0", and the != check in DDMainScene. Other files probably need it too. A test should pin down that a response with the success code still grants the reward only after the save succeeds, and that any other code grants nothing.